A plane given as an origin and a unit normal can be hit with a ray, but two such planes cannot be intersected with each other. Callers need the line where two planes meet, with a clear signal when the planes are parallel and no line exists.

PlaneOriginUnitNormal only offers a ray test today, which casts Normal to Vec3 and hands off to GeometryUtils.RayPlane. I want a try-style method on it that intersects with another plane and outputs a UnitRay3. The line's direction is the cross product of the two normals. If that cross product's squared length is exactly zero the planes are parallel or coincident, so I return false with a default line rather than throwing. A point on the line follows the standard closed form. With h1 and h2 the dot products of each normal with its own plane's origin, the point is (n2×d·h1 + d×n1·h2) / |d|². This avoids picking an axis or solving a 2×2 system by hand.

One edge case needs care. TScalar.IsZero only catches exact zero, so nearly parallel planes pass the check, and NormalizeOrThrow then gets a tiny but finite vector. The direction still normalizes, but the point may be far away and imprecise. Tests should check that the point lies on both planes, that the direction is perpendicular to both normals, and that parallel planes return false.